The base form code still uses outdated names and no longer builds against the current shared libraries. It compares the program name against the old ProgramName_t.TM2Sdv value, checks the load result against TM2ENGINE_RC.ALL_OK, and pulls in namespaces that are no longer used. The form should compile against the current enumerations and keep the same behaviour for the development tool and for file loading.

In this file the development-only branches test ProgramName == ProgramName_t.TM2Sdv. One removes the customized-plot menu item, and one in GetNumberOfCustomizedPlotsForCurrentGsbLoc swaps "Production" for "Development" in the plots directory. The bode-plot loop checks LoadOrOpenFile("Load") against TM2ENGINE_RC.ALL_OK. The shared enumerations now use ProgramType and a single TM2ENGINE_RC.SUCCESS, so these references no longer match. In the other BaseForm partials the same kind of comparisons are moving to ProgramType.DEVELOPMENT and TM2ENGINE_RC.SUCCESS. I'm doing the same here rather than adding aliases for the old names, so every partial class reads the same values.

The using list also carries ATXML, FirmwareCommon, TuneMaster2, Cti.Broadcast, Ct.Reports and TreeListView. I'm removing those, and I still need to confirm that nothing left in this file uses a type from them. Behaviour should not change. For the development build, the tools dropdown should still lose tsmiCustomizedPlot, and the plot count should still read from the Development folder. If a load fails in the batch bode run, that unit is still skipped. A test should check that on a development build the menu item is removed and the Development directory is counted, and that a load returning anything other than SUCCESS makes the step return early. Other places in the project that still use the old names probably need the same update, and I'll search for them.